Several parts of the Teen Patti socket handling need to change together. The login reply check should look at the reply's plain text rather than its JSON encoding. The request queue should stop holding requests back while the socket reports itself closed, and simply send them in order with the usual spacing. The "takeBet" payload should no longer carry a bet type. When a real table id is assigned, the saved previous-match details should record that id as the room id. Today the saved details can lack the table the player was at.

Today `SetTableId` stores the id in prefs and, for a non-empty id, serialises `GetTeenPattiRoomDetails()` into `PreviousMatchDetails`. Nothing writes the id into those details first, so the saved record may hold a stale or default `teenPattiRoomId`, and anything that later reads it to rejoin a match would be pointed at the wrong room. I want to parse the id and set `teenPattiRoomId` just before saving, and only in the non-empty branch, since an empty id means the table was left. `int.Parse` throws on a non-numeric id. I'm assuming table ids are numeric, but that still needs a look against what the server actually sends.

`SendSocketRequest` currently skips a tick whenever `socketManager.Socket.IsOpen` is false, so queued requests wait until the socket reopens. The task is to drop that gate and keep only the count check. Requests still leave oldest first, one per tick, spaced by `REQUEST_SEND_DELAY`. The summary comment has to lose its promise that requests wait while the socket is closed. What an emit on a closed socket actually does is down to the socket library, and I should check it rather than assume. A test should take the socket down mid-game, confirm the state reaches `ReConnecting`, and then confirm that `NeedToReset` clears and the state leaves `ReConnecting`.

For `ON_LOGIN`, the retry coroutine stops when the reply text contains "success". I switch `ress[0].ToJson()` to `ToString()` so the check reads the value's text and not its JSON encoding. If `ress[0]` is ever an object rather than a string, LitJson's `ToString` probably won't contain the body, so the server's reply shape is worth confirming.

In `SendBetData` I stop putting `type` into the `BetData1` payload. The `type` parameter stays in the signature for now, so callers still compile. Whether the server needs the field at all is worth checking. A test should play a round through to a winner and check that the winner's badge shows its hand name. It should also check that my seat's coins match the wallet the server reports, rather than a client-side pot calculation.